In the star cube row picker, when the dialog opens with no row preselected, the OK button never becomes enabled, so the user cannot confirm any choice. Choosing a leaf row should enable OK even with no preselection. A preselected row still must not be re-confirmed.

SelectionPossible returns true only when a row is selected, that row has no children, _initialySelected is non-null, and the selected row does not equal it. The non-null requirement on _initialySelected is the bug. When the dialog opens without a preselection, the whole condition is false for every row, so OK stays disabled forever. The doc comment even describes this as intended, so it has to change too.

The fix is to treat a missing preselection as "nothing to compare against". I keep the leaf check, meaning Children.Count == 0, and require either no initial selection or inequality with it. Cube rows with value dimensions have children, so they still never enable OK. Tests should pin down three cases. With no preselection, a leaf enables OK and a parent does not. With a preselection, re-picking the same row keeps OK disabled.